The favourites picker that opens from the "Add favourite" row on the Advanced objects list is built as a throwaway local menu that disposes itself when it closes. Nothing outside the click handler can reach it, so a wizard test cannot find the open picker, read its entries, or click one. The picker should stay reachable from the form while it is open, and it should still be cleaned up afterwards, without a growing pile of old menus.

Right now, the handler that builds the favourites menu creates a new ContextMenuStrip, fills it with one entry per FavFolder, and shows it at the click location. It disposes the menu through a BeginInvoke posted from Closed. Because the only reference is a local, the WizardDriver tests cannot get hold of it. They need to look it up by field name as "_favPickerMenu", then check that the first item reads the path plus "  (work)" and call PerformClick on it. Also, a menu that disposes itself on close could already be gone by the time a test gets to inspect it.

My plan is to keep the menu in a private field, _favPickerMenu. I drop the dispose-on-close handler and instead dispose the previous menu at the point where the handler builds the next one, so only one picker stays alive at a time. The null-conditional dispose covers the first click. The last picker will now live as long as the form does unless something else disposes it; that probably needs a look in the form's dispose path. The test should open the picker from the add-favourite row and confirm that clicking an entry adds the folder ticked, with its file count, and that the folder carries through into Selection.